Encrypting a file and then decrypting it with Security.EncryptFile and Security.DecryptFile should return exactly the original bytes, whatever the content is. Today it is only checked for plain text. Binary files, or files written over longer ones already on disk, probably come back altered.

The existing round-trip test only uses a two-line text file and compares the result with File.ReadAllText. That says nothing about content that is not valid text. I need to look at how EncryptFile and DecryptFile read and write. If they go through a text reader or writer, bytes such as 0x00, 0xFF or a lone 0xC3 are probably re-encoded on the way. If they open the target without truncating it, a longer file left at the same path keeps its old tail after the new data. Either way the caller does not get back what they put in. The fix should treat the file as a plain byte stream end to end and replace the target completely, not just patch the text path.

The test should reuse the same original, encrypted and decrypted paths right after the text case. The earlier outputs are then longer than the six-byte binary input, so a leftover tail would show up. I'll mix a null byte, high bytes, a line feed and an incomplete UTF-8 lead byte, and compare the result with File.ReadAllBytes against the exact array. The text assertion stays as it is.